The injector coding form is out of step with the rest of the project. For IXDALIN codes it reads and writes the five correction fields under names the coding object probably does not recognise. The C3I branch compares the code type against a symbolic constant instead of the "C3I" type string. The response-time percentage takes its limit from the C2I class rather than from the shared numeric settings. The C2I clearing code uses double NaN on fields that should be float. These should agree with the rest of the project, so IXDALIN corrections are actually computed and the form builds against the current data types.

For IXDALIN, the form reads five current values from codice_ixdalin with GetData("FLZW1"), "FL_LL", "FL_EM", "FL_VE" and "VE2_OFF", inside an empty catch. It then turns each into a correction as (current − previous)/skala. Each correction is range-checked with GetMinValue and GetMaxValue and written back with SetData under the same names. The C3I branch tests CodeType against CodingManager.CODETYPE_BendixDCP3. The response percentage divides 0x36*temporisposta by C2I.TempRispInjLimit. When a textbox holds fewer than 18 characters, the short-code path sets AC and OFF1 through OFF8 of datic2i to Double.NaN and copies CheckSum_M into M.

The worst problem is the field names. If the coding object knows these fields as "VL", "LL", "EM", "VE" and "VE2", the first GetData call throws and the other four never run. The empty catch swallows the exception, so the curr_val_ixdalin_* variables keep whatever they held before. The subtraction then runs on stale numbers, and nobody sees it. The write-back block goes through the same wrong names, so it probably never sets anything either. I'll use the short names in all three places: read, range check and write. A mismatch between the read and the write would be just as silent.

For the code type, "C3I" is the string the rest of the project compares against. InjectorType is already checked against "C2I" elsewhere, so I'll compare CodeType against the literal "C3I" as well. The comment in that branch still holds: the message does not end the check, and the length tests below can still set the result to true.

The response-time limit should come from the same numeric settings table that other forms are moving to. Rail pressure tolerance becomes NumericConstants.GetDouble(16), and the driver constants become GetFloat(57) through GetFloat(59). Here the limit becomes NumericConstants.GetFloat(20), which also removes this form's dependency on C2I. I still need to confirm that index 20 really holds the response-time limit. It also needs a non-zero value: a zero or badly scaled limit makes Convert.ToInt16 throw, and the comment already warns that it throws outside the Int16 range. With a limit of 200, a time of 100 should still give 27.

Double.NaN becomes float.NaN because the datic2i fields are probably float. A double cannot be assigned to a float without a cast, so only float.NaN fits. I'll change all five textbox cases in the same way. M keeps taking CheckSum_M, and the guard stays a length under 18.

Tests should cover the following:
- An IXDALIN code with known values: each of VL, LL, EM, VE and VE2 is read, adjusted by skala and written back under the same name.
- An out-of-range correction: it sets CODING_IMPOSSIBLE and "INVALID CODE" for that injector.
- A C3I CodeType: it enters its branch.
- A short code in each textbox: AC and OFF1 through OFF8 end up NaN, and M ends up equal to CheckSum_M.
- The response percentage: it matches the 54*100/200 = 27 example once the settings limit is 200.